The cheat-grant response handler treats any result other than 1 as one generic failure, and there is no clear place to handle specific server result codes. Restructure it so each result code can get its own handling and failure message, matching how other responses are handled. Current behaviour stays the same: 1 updates gold and gems, and anything else reports a server failure with the server's message.

Right now the handler parses `RData_Cheat` and checks only whether `result_int == 1`. On success it sets gold and gems on `LocalPlayer.ins.wallet` and calls `SetSuccess`. Otherwise it calls `SetFail` with `ResultType.Server`, the code, and `_rdata.message`. That works, but a single if/else gives no clean way to add per-code handling, such as custom messages for particular failure codes, without nesting more conditions.

I'll switch on `result_int`. Case 1 updates the wallet and marks success. Case 0 and `default` mark failure and take the server message. After the switch, one branch calls `SetSuccess` or `SetFail` with the chosen message. Keeping 0 as an explicit case documents the known "unknown failure" code, and `default` still catches unexpected values. Behaviour should not change, so a test should confirm three things: 1 updates gold and gems and reports success with code 1. Both 0 and an arbitrary other code report a server failure carrying the code and the server's message, and leave the wallet untouched.